The production-order readers load the rows from DORVEREN.RELDB by order number (ANR) and by material number (MNR). They bind their values with colon-style named markers (:ANR, :MNR). ODBC does not accept these, so the queries fail or return nothing through the ODBC connection. Both lookups should work over ODBC with their values passed as parameters, ordered by IPOS as before.

Both RELDB queries are built as OdbcCommand objects, but their WHERE clauses use Oracle-style named markers, :ANR and :MNR. The ODBC provider only knows positional ? markers and binds parameters strictly by the order they are added. It ignores parameter names, so the colon token reaches the driver as literal SQL and the statement fails or matches nothing. The MNR query adds its single parameter as "MNR" with OdbcType.NVarChar, and the ANR query probably does the same. I only need to replace each colon marker with ?, and the existing Add calls keep supplying the value. I keep the parameter-based approach, since the comment there says the order number is passed as a parameter value, not concatenated into the SQL text. I also keep ORDER BY IPOS, because the child-to-parent linking depends on row order.

Each query has exactly one marker, so the number of parameters is still right. The queries in other files that repeat a marker in an OR clause are a different case: there each ? needs its own parameter added, in order. A test should insert RELDB rows for an ANR and an MNR out of IPOS order. It should then check that both loaders return the matching rows sorted by IPOS and skip rows with other numbers.